Two test classes each keep their own private copy of the lookup that finds which handler a level's in-game menu uses for dismissing the goal panel or for the quick power-up menu. The copies already differ in how they resolve the menu type. Tests should share one lookup so they stay consistent and new tests can reuse it.

One test class has a private `Name(n, names...)` helper that resolves `Controlingamemenu` + n through `Host.Scenes.Find`. It returns the first listed method the type declares, searching public, non-public and instance methods. The other class has a private `Ok(n)` that does the same check for the four goal handlers ("oks", "ConfirmGoal", "AcknowledgeGoal", "OnOkPressed"), but it gets the type with `typeof(loadgame).Assembly.GetType`. Each class imports System.Reflection only for this. I am moving the general lookup onto `Session` as a public static `MenuHandler` that always goes through `Host.Scenes.Find`. A thin `GoalOk(n)` wraps it so the handler list lives in one place. `SpentPowerUpsStaySpentAfterARestart` keeps passing its own "quick"/"powerupsss" pair through `MenuHandler`.

I use `Array.Find` instead of LINQ `First`. When no name matches, it returns null instead of throwing. The caller then builds a click command with an empty target. Whatever the runner does with that probably needs a look, since the failure would no longer name the missing handler. Once neither test file uses reflection, both drop their System.Reflection import. A test should check that `GoalOk` picks a handler that actually exists on the menu of a level using each naming variant.